The credit note parser for UBL 2.1 fails or yields wrong amounts on some valid inputs. If no related document carries a document type code, building the credit note throws instead of just leaving the catalogue 12 attributes off. If no tax totals are collected, it crashes on an empty list. Also, the line fields that only carry a currency (such as PRECIO_BRUTO_MONEDA) overwrite the line's price and line extension amounts with whatever that field holds. Credit notes with these inputs should build cleanly and keep the correct line amounts.

Two spots in the parser fail on input that should be legal. After the related documents are gathered, `listaOtrosDocumentos.First(x => x.DocumentTypeCode != null)` throws whenever the list is non-empty but no entry has a type code. The comment even says so. The tax block reads `impuestos[0].TaxSubtotal` with no check, so an empty `impuestos` list throws an out-of-range error before `creditNote.TaxTotal` is assigned.

For the first spot I switch to `FirstOrDefault` and set listAgencyName, listName and listURI only when a match exists. I update the comment to say that nothing is set in that case. I could filter the list up front or wrap the code in try/catch. The null check is the smallest change and keeps the rule that only the first typed reference gets the attributes. For the tax totals I add `impuestos.Count > 0` before the index. With an empty list, TaxTotal keeps whatever the header may have set, which matches what the existing comment already promises when there are no subtotals.

The line-level currency cases are a different problem. The case that makes sure `Price.PriceAmount` exists, and the `PRECIO_BRUTO_MONEDA` case, both assign `Value` from `UtilsStrings.ToDecimal(valor)` as well as `currencyID = TipoMoneda`. These fields probably carry currency information, not an amount. Converting them to a decimal then clobbers an amount that a sibling case has already set, or sets a meaningless one, depending on field order. I drop the `Value` assignment and keep the null-guarded object creation and the currency assignment. The amounts should come from their own fields. I still need to check which cases set `PriceAmount.Value` and `LineExtensionAmount.Value`, so that the amounts still get filled.

Tests should cover four cases. First, a credit note whose related documents all lack a type code builds without throwing and has no catalogue 12 attributes. Second, a mix of typed and untyped references decorates only the first typed one. Third, an empty tax collection leaves TaxTotal as the header set it. Fourth, a line with both an amount field and its currency field keeps the real amount whatever order they arrive in, and still gets the currency set.